In the car-loading script, the parameter names are unclear. `index1` does not say it selects a car, and `isOk` on the left/right steering handlers does not say the button is held. Readers have to guess their meaning. Rename them to describe what they represent, with no change in behaviour.

`Loadcar` takes `index1`, destroys every entry in `Cars` whose index differs from it, and then activates `Cars[index1]`. The name hides that it is the chosen car's index. `GoLeftCar` and `GoRightCar` each take `isOk`. When it is false, they clear `GoLeft` or `GoRight`. Per the summary, pressing left also clears right. The flag plainly reports whether the steering button is pressed, so `isOk` misleads. I'm renaming these to `carIndex` and `isPressed` and leaving the logic alone.

Parameter names don't affect callers that pass arguments by position. That includes UI event bindings, which wire to the method and supply a bool. The method names and parameter types stay the same, so serialized hookups should still resolve. Any C# caller using named arguments would break, though, so I still need to search the project for `isOk:` or `index1:`. No test needs to change. A quick play check that steering and car selection behave as before is enough.